Changing the meter's State rebuilds its segments, and the left, center and right gage images given earlier disappear until the caller sets them again. The blink animation can also start again after it is cut short. The images should survive a state change, and an interrupted blink should stay stopped.

Today the State setter stores the new value and calls initialize(), which recreates the segment images and shapes. The comment on the setter even admits that sources already given to the segments are lost. The sources are still held in mLeftGage, mCenterGage and mRightGage, so I can reassign them through LeftGageImage, CenterGageImage and RightGageImage right after initialize(). I could instead make initialize() apply them itself. Going through the public setters keeps one path for attaching an image, though, and initialize() probably also runs when these fields are still unset. I still need to check that those setters accept a null source. I will update the comment to match.

In the blink completion callback, the handle is cleared and StartBlinkAnimationIfNecessary() is called whenever mRepeat is true. arg2 probably reports that the animation ended early, for example because it was aborted. Restarting in that case fights whoever stopped it, so I will only restart when arg2 is false. Tests should check two things. Images set before a State change must still be there afterwards. A cut-short blink must not start again while a normal finish with the level still low keeps blinking.